When the initial data load fails with a connection error, the app shows a message box. Dismissing it hands focus back to the form, which runs its normal on-focus logic as if nothing went wrong. The failure notice should stay on screen, and a genuine later return to the form should still behave normally.

In the `WMSConnectionException` catch, the code shows `MessageBox.Show(wmsex.Message)`, then sets `loading.Text` to the connection-failure notice and makes it visible. The focus handler returns early only when `RequireClose` is set. Otherwise it goes on to its normal logic, probably reloading or redrawing. Closing the modal box refocuses the form, so that logic runs right after the error and probably undoes the failure state. I will add a one-shot `_ignoreGotFocus` field. The catch sets it before the message box, and the handler clears it and returns. The handler checks it after `RequireClose`, so a pending close still takes priority.

A one-shot flag is simpler than unhooking and rehooking the focus event around every dialog. Other screens that now report errors they used to swallow can reuse the same field name. Their focus handlers still need a look to confirm they honour it. One edge case: if showing the box does not in fact produce a focus event, the flag stays set and eats the next real one. A test should cover this. Force a connection failure, dismiss the box, and check that the notice stays and no reload happens. Then refocus the form and check that normal behaviour resumes.